When the last notification is removed while the tray icon's flashing animation is still running, the app can crash with a null reference or an object-disposed error. The flashing loop on the background task keeps touching the tray icon after it has been disposed and cleared. Removing notifications should shut the tray icon down cleanly, with no race against the flashing animation.

Right now `iconFlash` runs on `timerTask`. It sets `notifyIcon.Icon` and then loops while `notifyIcon != null`, reading `Visible` and swapping between `FrmNotify.DefaultIcon` and `blankIcon`. Meanwhile, removing the last entry from `allNotifys` disposes `notifyIcon` and nulls it on another thread, and only afterwards waits for the task to finish. So the loop's null check can pass and the icon can then be disposed or nulled before the next member access. That gives a NullReferenceException or a use of a disposed icon.

Joining the task before disposing would need a way to signal the loop to stop. A shared lock object, `trayLock`, is simpler. The dispose-and-null pair goes under it, and every access in the flash loop body does too, each with a fresh null check inside the lock (`notifyIcon?.Visible == true`). Whole updates then never interleave with teardown. The loop condition stays unlocked and is only advisory, since the inner check catches a late null. The existing sleep-until-completed wait still works because the loop exits once it sees null. A test should remove the last notification in a tight loop while flashing is running and assert that no exception is thrown and the task completes.